The activity engine stops its dequeue timer with bare `-1, -1` magic numbers in the stop path and in `ActivityHandle`. Readers have to remember that this means "never fire". The code should say so by name, matching the cleanup going on in the memory-mapped file service.

Right now `dequeueTimer.Change(-1, -1)` appears in three places. It is called under `timerLock` when the engine stops, which also sets `isStop`. It is called at the top of `ActivityHandle` to pause polling while an activity runs. It is called again in the catch block before the exception goes to `HandleActivityException`. Each call means "disable both due time and period", but the literal hides that intent. I'll switch to `Timeout.Infinite`, which is the framework's named value of -1. This keeps behaviour identical, so I don't need a new helper or constant of my own. The same substitution is being made on `_dequeueTimer` in the memory-mapped service, which keeps the two consistent.

The using directive for `System.Threading` probably already exists, because the timer type lives there; I should confirm it. Nothing about locking or the catch-path ordering changes. A test only needs to confirm that the timer stays silent after stop and during a running activity. That is the same behaviour as before.